In the receivers for the M05 photo-update and list-status messages, the first integer read from the payload is named as if it were a count, a data length or a list/thread id. It actually identifies the device. Those names mislead anyone reading or maintaining the parsing code. The handlers should name it consistently as the device, matching what the driver's raise methods expect.

In this receiver for message 05_44, the first four bytes are read with BitConverter.ToInt32 into qtdDados. The next four bytes go into qtd, which is the real count that drives the loop. qtdDados is never used as a count. It is only passed to Driver.RaiseM05_44AtualizacaoFoto as the first argument, which is probably the device id, so the name suggests a second count that doesn't exist. The sibling receivers have the same issue. The 05_43 handler calls it dataLength, the 05_09 status handler calls it idListaThread, and RaiseM05_43AtualizacaoFoto has the misspelled parameter disposito.

I'm only renaming the variable to dispositivo in each place. The byte offsets, read order and call arguments stay the same. Changing the wire format or the event signatures would be out of scope. Since the behaviour doesn't change, existing parsing tests should pass untouched. At most, a test could assert that the first int in the payload reaches the raised event as the device value.